In the designer-generated InitializeComponent, superTabControl1's TabIndex is set to WM_SETREDRAW, a window-message constant, instead of a plain tab-order number. This makes the tab order unclear and can confuse or break the forms designer. TabIndex should hold an ordinary literal tab position.

Right now InitializeComponent assigns superTabControl1.TabIndex = WM_SETREDRAW. TabIndex is meant to be the control's position in keyboard tab order, and designer code normally writes it as a literal integer. A window-message name has no connection to focus order. It reads as though the tab index depends on the redraw message, and the designer probably has trouble parsing or round-tripping a symbolic value there. How the constant ended up in this spot is unclear to me, but the intent was almost certainly a plain number.

I'll replace it with the literal 11. That matches the same correction in the other form, where splitForzature.TabIndex goes from WM_SETREDRAW to 11, so that is probably the value the constant stands for. Writing the literal keeps the tab order exactly as it is today, with no behaviour change.

I'd rather not renumber tab orders here, since that would change focus behaviour. Other designer files should be checked for the same pattern. If WM_SETREDRAW is still used for real SendMessage redraw suppression elsewhere, that use stays.

To verify, the form should open cleanly in the designer, and superTabControl1.TabIndex should still read 11 at runtime.